Several identifiers around sensor setup and sensor status requests in the DataNetAPI command code have garbled names. Examples are CreatnorsaLixSetupCommand, CreatnorsaLixStatusRequestCommand, the SensorInformation flag ActivnorsaLix, and the opcodes MiniDataNetTemperaturnorsaLixSetup and RequestZigBenorsaLixStatus. They are hard to read and hard to search for, and they look like bugs to anyone calling the API. Please rename them to readable names: CreateSensorSetupCommand, CreateSensorStatusRequestCommand, ActiveSensor, MiniDataNetTemperatureSensorSetup and RequestZigBeeSensorStatus. Behaviour must stay exactly the same: same opcodes per device type, same copied fields, same queue handling.

Today the command factory picks a setup opcode by device type. DNL804 gets MiniDataNetExternalSensorLoggerSetup, DNL808 gets MiniDataNetTemperaturnorsaLixSetup, and DNL810 gets MiniDataNetTemperatureHumiditySensorSetup. CreatnorsaLixSetupCommand copies the sensor fields from the incoming command into a fresh CommandParameters, and ActivnorsaLix is one of those fields. CreatnorsaLixStatusRequestCommand builds a request that carries the RequestZigBenorsaLixStatus opcode, the device info and the external sensor index. The logic is fine. The problem is the names: a fragment of unclear origin sits where "eSensor" or "eeSensor" belongs, in the methods, the property, the enum members and related helpers.

I'm doing a straight rename across the project rather than adding correctly named aliases that forward to the old members. These methods carry Browsable(false) and EditorBrowsable(Never), so they look like internal plumbing. Keeping two names for each would add clutter and not fix readability. The renamed enum members must keep their existing numeric values, because the opcode goes on the wire. I still need to check the OpCodeEnum definition so that only the identifier changes. I also need to look for reflection, serialization or logging that depends on member names as strings. For example, an opcode's ToString could end up in logs or saved files.

Everything that references these names has to move together, or the build breaks. That includes the command queue's two opcode checks that decide when to wait for a full answer, and the command-parameter constructor that sets InternalTemperatureState from ActiveSensor. It also includes CreatnorsaLixInfoCommandParameters, the ZigBenorsaLixStatusFunc parser and its log message, and SensorInformation's UpdatnorsaLixMinMax together with the property declaration. Comments that mention the flag should use the new name too. The duplicated SensorType assignment in the setup copy is left as it is.

Tests should pin down behaviour, not just names. Each device type should map to the same setup opcode as before, with DNL808 getting MiniDataNetTemperatureSensorSetup. The setup command should copy ActiveSensor along with the other sensor fields. The status request should carry RequestZigBeeSensorStatus and the given sensor index. The command queue should still put a RequestZigBeeSensorStatus command into WaitingForFullAnswer. If the enum values are covered, a test asserting their numeric values would catch any accidental shift.